The month-name lookup in the date/time visualization calls an opaquely named string comparison on Stringutils. The other date/time lookups are being moved to one clearly named comparison helper. This lookup should use the same helper, so that all date/time name lookups share one consistent, readable entry point and behave identically.

In this file the month-name lookup fills nameBuffer for each month index i. It compares the buffer with the input held in rrs.value through lc_GlobalContext.Stringutils.fsm. When that returns 0, it writes i into rrt.value and returns true. The comment notes that the first match wins, so a duplicated name resolves to the lower month number. The same check appears twice, in the first block and in the later block. Both spots need to change together, or the two paths could end up using different comparisons.

I am switching both calls to Stringutils.CompareStrings, the name the sibling day-name and literal lookups now use. I keep the same arguments and the same test of the result against 0. The loop order and early return stay as they are, so first-match-wins is unaffected. Beforehand I still need to confirm that CompareStrings returns 0 on equality, as fsm did. A test should check that each month name maps to its index, that a duplicate resolves to the lower number, and that an unknown name leaves the result false.